When a ship has no captain assigned, its GUI throws an error while drawing the assign-captain button, and the button never appears. That means a captainless ship can never be given one. The button should appear for ships without a captain, under the same out-of-combat and no-TemporaryTagChanger conditions that already apply.

Right now the button condition first reads CanBeReAsigned from the Captain component found under the "Ship Captain" child. When that child has no Captain component, the cast gives null and the property access fails before GUILayout.Button is reached. The result is that exactly the ships that most need a captain get no assign button. The body of the if already handles this case: it checks that the Captain exists before calling RemoveCaptain. So only the gate is wrong.

I'll make the captain check pass when the component is null, and otherwise require CanBeReAsigned. The other terms stay as they are: no combat in progress, not reassign, no TemporaryTagChanger, and the Button call kept last. I'm not touching the wider code. If the "Ship Captain" transform itself is missing, Find returns null and GetComponent on it would still fail. That probably needs a look, but the body's bool check on the transform suggests it may be expected to exist. A test should show that the button draws for a captainless ship out of combat, and stays hidden for a captain with CanBeReAsigned false.